On this level screen, choosing between an image background and a color background does nothing visible. Both previews and both pickers stay as they were, so the user can pick a color while "Imagen" is selected. The screen should behave like the other level screens, showing only the preview and picker that match the chosen background kind.

The form has a radio button rb_fondo labelled "Imagen", an image preview pb_imagen with its browse button btn_buscar_imagen, and a color preview pb_color with btn_selecciona_color. Nothing reacts when the radio selection changes, so both pickers stay in whatever state the designer left them. I'll add a handler on rb_fondo.CheckedChanged. It shows pb_imagen and enables btn_buscar_imagen when rb_fondo is checked, and it hides pb_color and disables btn_selecciona_color, with the reverse when it is not. The designer file needs the event wired.

One handler on rb_fondo is enough. CheckedChanged fires on both check and uncheck, and the color option is probably its sibling in the same group, so I don't need a second handler on that button. CheckedChanged doesn't fire at load, so the designer's initial visibility and enabled state still need a look to make sure they match rb_fondo being checked. A test should toggle the radio both ways and check the visibility and enabled state of all four controls.